On Mono, the first save of the main-form start-status settings does not produce a settings file. When the file is missing, the code copies the exe configuration to the new path, but Mono writes nothing. The file should be created on Mono as it is on .NET, so that later reads and saves have something to work with.

When strConfigFileName does not exist, the code opens the application's exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and calls SaveAs with only the path. The comment I am about to write records that Mono's SaveAs writes nothing when the configuration is unchanged. A freshly opened, untouched configuration is exactly that case, so no file appears. The next step, which grants the local users group full control, and later reads and writes then have no file to act on.

The smallest fix is the SaveAs overload that takes ConfigurationSaveMode.Modified and forceSaveAll set to true, which forces the write even with no changes. I would rather do that than dirty the configuration on purpose or write the file by hand. The other settings managers probably share this create-on-first-use pattern and still need a look. Tests should save a fresh value and read it back. They must create the file in an earlier call, because the new test notes say the creating call still loses its read or save on Mono, where File.GetAccessControl throws.